When the string_points setting is "false", the Point column of the points table is an integer column. Building a section with reference-point finding then fails, because the REF row's point name such as "Ref(11.3)" cannot be stored in that column. Sections should work with either setting and give the same REF row. The tests should also cover both settings, not just string points.

The Sections constructor starts with table.Copy(), so the working table keeps the source schema. When string_points is off, Point is typed as int. A REF row carries a name like "Ref(11.3)", and that name cannot go into an int column. I want the copy to hold Point as a string column whatever the input type. Setting DataType works only while the table is empty, so I plan to Clone the schema, switch Point to string, and then ImportRow each source row. Numeric point values then convert to their string form. The rest of the constructor, such as removing Date and Details, probably works unchanged on the cloned table, but I should check that nothing later depends on Point being numeric.

In the tests, the Points helper always forces string_points to "true" before reading. I will give it a stringPoints parameter and apply that value before Read. Afterwards it resets to "true" so the other tests are not affected. The REF test then becomes a Theory that runs with "true" and with "false". It should check that the last row is still REF, "REF POINT", "Ref(11.3)" with the same coordinates in both cases.